When the P6 job is run with "monitor", it reports the view name, its controls and its trace signals, and then closes the view. It never says whether the view was allowed to close. A commissioning view left in manual mode should warn when it closes, and testing that needs P6 to report the view's close check.

Today the Commission path builds a "shown" string. If the view exposes trace signals, it appends their names, then calls Close on the view and returns the string. The monitor flag is already parsed, but it does not add anything to the output, so a caller cannot tell what the view's CanClose check said. I will add a "; may close: " part, taken from Call(view, "CanClose"), and only when monitor is set. That keeps the existing non-monitored Header output unchanged, which the current test still asserts. I also update the job description so users know monitor reports this.

The check has to run before Close. The warning comes from the view's closing logic, probably by reading MAN_ON through the property container and the core object, which change alongside. The test gives PID_C MAN_ON=true and asserts two things: the output ends with "; may close: True", and FeedbackService received exactly FEEDBACK_COMMISSIONING_IN_MANUAL_MODE.